The action-converter set code refers to the converter's item type by the bare name ItemType. With the upcoming per-property pre-handling support, that short name probably no longer resolves to one type in this namespace. The result is a compile error, or the wrong type being picked. The converter sets should keep binding to the concrete converter item type, so the build stays clean and behaviour is unchanged.

This generic class names ItemType<THolderContext, TConvertContext> twice: in its list of type arguments and in the explicit ISetGenerator GetSet implementation. That implementation wraps the PropertySet in a ConverterTypedSet. ConverterTypedSet has the same bare reference in its field, its constructor, GetObject, TryGetObject and Contains. The type meant is the one under ActionConverter.Types.Concrete. Other files in this work drop some using directives and add a new property-level pre-handling delegate, so the short name ItemType is probably about to become ambiguous, or to bind to something else.

I will write Concrete.ItemType. Inside the ActionConverter.Types namespace this resolves to the nested Concrete namespace without a new using. It is more exact than a using alias and less noisy than the fully qualified name. Renaming either type would reach much further. This file and ConverterTypedSet must change together, because the PropertySet type passed between them has to match exactly. The delegate file can stay as it is, since it imports Concrete directly; I should still check it once the new type lands. No behaviour changes. The main test is a clean build, plus the existing converter set tests still passing for GetObject, TryGetObject and Contains.